The XML serialization layer still uses the old "Torlafen" prefix for its serializable interface, writer type and related classes. The product is now called Alfa, so these public type names should carry the new prefix throughout, with the XML output unchanged.

Today TorlafenDataCaptureInfo implements ITorlafenXmlSerializable, and its WriteXml takes a TorlafenXmlWriter. The same pair appears across the settings classes, the logging config, the query array and the execution-usage attribute, and the workflow visualization info. The brand prefix is baked into type names rather than into anything configurable. So the fix is a straight rename to IAlfaXmlSerializable, AlfaXmlWriter and AlfaDataCaptureInfo, done consistently in every implementer. The same goes for base and element types like AlfaObjectArray and AlfaExecObjectUsage, and for the TordaFen namespace becoming AlfaCore. Keeping the old names as aliases would leave two vocabularies around, so a clean rename is simpler.

XMLTAG values and the element and attribute names stay as they are. Saved files, such as the registry files that ContentItemPropertySettings warns about, must keep loading. Every caller that constructs TorlafenDataCaptureInfo or passes a TorlafenXmlWriter still needs a look. A test should write each renamed class and read it back, and check that the XML matches what was written before the rename.